The test harness has two gaps. First, tests cannot drive an actor the way a controller does in the middle of a frame, for example holding a walk direction. Second, a bare physics body cannot be placed in the test world without wrapping it in an actor. The test crate also only bursts into debris when a test calls a method on it by hand. Debris should instead come from the normal destroy path, and only for wooden crates. That lets physics and actor behaviour be tested as the game really runs.

The test World steps each frame in a fixed order: every actor calls SetIntention, then InputProvider updates, then Collision.Update runs, then every actor calls ValidateIntention. A test has no hook in that sequence. Calling WalkLaterally between Steps would run it at the wrong point, or it would be reset by the time the collisions resolve. So I'll add an optional Action that World.Step invokes after the input update and before Collision.Update, where a real controller acts. Tests can set it to keep walking and clear it with null. I'll also add an AddBody helper that creates a DynamicBody, sets its dimensions to 6 by 6, warps it to the given position and registers it with Collision. Physics and collision-query tests can then work on raw bodies.

Block currently exposes a public BurstIntoDebris that calls SpawnDebris whatever the material. I'm replacing it with an override of OnDestroyed that spawns debris only when Material is Wood. Debris then follows the engine's own destruction flow. Callers of BurstIntoDebris probably need a look. The tests should pin down several things. A crate should not expire until its next graphics update after damage. The Destroyed event should fire once. A wooden crate should produce debris. Bodies added through AddBody should fall and land.